The FX animation control wrapper in FXLib exposes almost nothing beyond AboutBox and the per-frame delay accessors. From .NET I cannot set the frame images or the directory they load from. I cannot turn continuous looping on or off, change the global delay or fixed palette, or read how many images are loaded. The usual ActiveX appearance properties are also missing: back and border colour, border width and visibility, enabled, tab stop, mouse pointer and icon, and the window handle. Please expose these on both the control class and its interface, with the dispatch IDs and types the control expects, so callers can drive the control entirely from managed code.

Today the FXLib class ends with AboutBox at DispId(-552). Its interface likewise stops at AboutBox, right after the set_ImageDelay accessor. Every member is a virtual extern or interface member marked InternalCall, and the runtime forwards it to the COM object. So whatever the control supports but the wrapper does not declare cannot be reached from C# without late binding. The frame list and playback settings are the biggest gaps, because without them the control cannot be configured from managed code at all.

The frame images are an indexed property keyed by a short. C# has no named indexed properties, so I follow the shape already used for ImageDelay. That means a pair of SpecialName methods, get_Image(short) and set_Image(short, string), both on DispId(4), with the string marshalled as BStr. A C# indexer is the other option, but there can only be one, and it would not line up with how ImageDelay is already surfaced. Everything that takes no index becomes an ordinary property. These are Continuous (1), BaseDir (10), GlobalDelay (11), FixedPalette (12) and ImageCount (19). The stock ones use the standard negative dispatch IDs: BackColor -501, BorderColor -503, BorderWidth -505, Enabled -514, Window -515, TabStop -516, BorderVisible -519, MousePointer -521 and MouseIcon -522.

The types need care. The two colours are OLE_COLOR, so I declare them as uint and tag them with ComAliasName("stdole.OLE_COLOR"). Window is an OLE_HANDLE and comes through as int, and it has only a getter, as does ImageCount. Holding the handle in an int is probably fine for this control, but it is worth remembering if it is ever hosted in a 64-bit process. MouseIcon is a stdole.IPictureDisp marshalled as Interface in both directions, so the project has to reference stdole. BaseDir's getter and setter both marshal as BStr.

The interface in the same namespace has to gain exactly the same members with the same attributes, because the class implements it and the signatures must match. If the interface is dual rather than a pure dispinterface, member order also fixes vtable slots. I probably need to check the type library's order before committing to the order I append these in. It also needs a look whether other wrappers or callers that currently reach these properties through late binding can switch over.

A test should use reflection to pin each new member's DispId, its read-only or read-write shape, and its MarshalAs and ComAliasName attributes on both class and interface. Where the control is registered, a smoke test could then do a round trip: set BaseDir, assign a couple of entries through set_Image, and read them back with get_Image. It could also flip Continuous and GlobalDelay and check their getters. ImageCount is probably worth checking after the images are assigned, but what it reports depends on the control.